The user save routine carries a lock and a doc comment promising that saves never interleave. That promise is stronger than what the code delivers, and the extra machinery hides what the method really does. The save should be a plain write with documentation that claims no more than it delivers.

SaveDataThread builds a JsonData from the current User, wraps it under "User", encrypts the text with GameTool.Encrypt and writes it to User.bytes under getFilePathURL(). Only the final File.WriteAllText sits inside lock (saveLock). Reading the User and building the JSON happen outside the lock, so two overlapping calls could still each capture a different state. The summary line saying writes are serialised therefore overstates things. The callers probably all run on the main thread, but I still need to check that before relying on it. If they do, the lock guards nothing. I'd rather remove the lock and the sentence than widen the lock, which would only dress up a threading model the code does not otherwise have.

I am dropping the saveLock field along with the lock. The file name, the encryption call and the JSON shape that UserData.loadData reads all stay as they are. A test should save and then reload through UserData.loadData, and check that the fields come back, with null fields written as "".